Several lookups in the standard search control return the wrong records. Looking up a chart-of-accounts entry by code matches the account group code instead of the account's own code. The product-price lookup by grade id can fail. The bank-account search offers a second field but still searches the account number. The tax, PIS and COFINS searches filter by internal id when the user is typing a description. In the chart-of-accounts result, the debit/credit indicator should sit next to the account description. Each search option should filter on the field it names.

The search control maps the selected combo index, or a fixed choice for direct code lookups, to a column name in `campoPesquisa` and passes it to a query method. Several of these mappings disagree with what the user sees. In the direct lookup for `ePesqPadrao.Plano_Contas`, the field is `cd_GrupoConta`, so a typed account code is compared against the group code. Since `PesquisarPlano_Contas` selects `C.CD_CONTA` as the account code, the lookup should use `CD_CONTA`. The account being looked up is identified by its own code, not its group.

For `ePesqPadrao.ProdutoPreco`, the field is the bare `produto_gradeId`. `PesquisarProdutoPreco` probably joins more than one table that carries that column, so the bare name is likely ambiguous, or at least depends on join order. Qualifying it as `PG.PRODUTO_GRADEID` fixes it, assuming the alias in that query is `PG`, which I still need to confirm. The same goes for the bank-account case. Both branches of the ternary yield `numeroConta`, so the second combo option does nothing. I want it to search the cedente, qualified as `bc.cedente` to match what I expect is the alias in `PesquisaContaBancaria`. That alias also needs checking against the query, and the combo's second item should actually be labelled for the cedente.

The tax cases (`Tributacao`, `Trib_pis`, `Trib_confins`) map index 0 to the primary key (`id_tributacao`, `id_tribpis`, `id_tribcofins`). The first combo entry is probably the one shown by default, and users type text there. An id filter on free text either finds nothing or, depending on how the value is bound, could throw. I point index 0 at `descricao`, which matches index 1, and leave the other indices alone. The combo labels themselves need a look. If index 0 is explicitly labelled as a code or id, relabelling or removing that entry might be cleaner. Changing only the mapping keeps the combo layout and any saved index selections intact, so I prefer it here.

In the chart-of-accounts SQL I move `CG.DC` from the end of the select list to right after `DS_CONTA`. The grid code probably addresses columns by index for visibility and header text, as the bank-account case does with `Columns[0]` and `Columns[1]`. Moving a column shifts everything after it, so the chart-of-accounts grid setup needs checking. Any index-based header, width or visibility assignments for the group and cost-centre columns have to shift by one. Callers reading the returned row by position also need checking. Callers reading by name are unaffected.

Edge cases: the `true`/`false` flags passed to the query methods presumably switch between exact and partial matching. The direct `Plano_Contas` lookup passes `true`, so codes with leading zeros or different formatting must still match `CD_CONTA` exactly, which I should verify with real data. `ISNULL` wrapping on the code columns means empty codes come back as empty strings, not null.

A test should pin down a few outcomes. Searching a chart-of-accounts code returns the account with that `CD_CONTA`, not every account in a group with that code. The product-price lookup by grade id runs without an ambiguity error. Choosing the second bank-account option filters by cedente. Typing text with index 0 selected in each tax search returns description matches. The chart-of-accounts grid also shows correct headers for every column after the reorder.